When the virtual-warehouse goods list is rebuilt (the step that fills rule_no and rule_name from the purchase numbers), goods go missing. Only rows the user edited are picked up, so untouched goods drop out. Also, if any goods are frozen by another warehouse, every goods that is not frozen disappears from the rebuilt list. All current, non-deleted goods should stay, with frozen ones flagged as they are now.

The code collects rows from #goods_list with the selector "tr[changed]:not([deleted])". So only rows carrying the changed attribute feed specIdList. Goods the user never touched are never looked up or re-added. I'll select every non-deleted data row instead, using "tr:not(.header):not([deleted])". That takes in unchanged goods and skips the header row, which probably has no spec data. I still need to confirm the header row really carries the header class.

The second fault is the branching per spec. When lockedSpecList has entries, the inner loop adds a locked-style row only for a matching spec_id. The plain row is added only in the else branch, which runs only when lockedSpecList is null or empty. So once any goods is frozen elsewhere, every other spec gets no row at all. I'll set a per-spec flag when a match is found, and append the normal row whenever no match occurred, whether or not the list is empty. That keeps the existing locked rendering as it is. A test should cover three cases: a mix of frozen and unfrozen specs with every spec shown exactly once, unchanged rows kept, and deleted rows left out.